In the room wizard, typing into the width, depth or roof height fields while the text doesn't parse (an empty field, or a half-typed number) overwrites the stored dimension with whatever the parser leaves behind on failure. The last good value should survive until valid text arrives. The depth field should also stop being rewritten by its own slider while the user is still typing in it. The preferences menu's roof height field has the same problem.

Each change handler passes the member field straight in as the out argument of ReadDistanceInputField, so roomWidth, roomDepth and roomHeight are assigned even when the call returns false. An out parameter has to be set on every path, so a failed parse probably writes a default value. That value then sticks. For width it feeds later wall rebuilds, and for height it is used the next time width or depth is applied. The same pattern appears in PreferencesMenu for roofHeight. The fix is to parse into a local and copy it to the field only when the parse succeeds, which leaves the rest of each handler's behaviour as it is.

Depth has a second issue. Setting roomDepthSlider.value fires the slider's change event. Its listener probably formats the value back into roomDepthInput, which fights with the user's keystrokes. SetValueWithoutNotify keeps the slider in step without that round trip. I still need to check that the slider's handler doesn't also do anything depth needs, since UpdateWallsDepth is called directly anyway. Tests should cover three things. Entering empty or partial text must leave each stored dimension, and the walls and roof, unchanged. Typing a valid depth must move the slider and rebuild the walls without changing the text field's contents. Width must still not rebuild until OnRoomWidthInputDone runs.